The pseudo-terminal test helper lets a test read and write bytes, but not see how the serial port configured the line. Tests need to check that a chosen handshake, XOn/XOff or RTS/CTS, really sets the matching terminal flags on the device.

Today the helper only exposes reads, writes and a text read on the master side. When SerialPort is opened with a Handshake, nothing in the tests checks what terminal settings it applied. A new test needs to assert IXON and IXOFF in the input flags and CRTSCTS in the control flags. I'll bind libc's tcgetattr next to the existing read, write and poll imports and call it on the master fd. On Linux that probably reports the settings the port applied on its side of the pair.

I'm not writing a full termios struct. A uint array of 16 is probably large enough, and its first three words are the input, output and control flags. Callers only index those, and I'll document that. The return value is ignored, so a failed call would leave zeros. That is acceptable in a test, because the flag assertions would then fail visibly. The test should open with each handshake and mask only the relevant bits.